Two spots in the GSuite sync code throw NullReferenceException on input that is otherwise handled. Logging "Getting users" fails when the import rule is null, and the serial-number check fails when an asset's serial number is null. Both cases should be handled gracefully instead of crashing.

In the user-fetch method, the first statement logs importRule.ID before the very next line checks importRule != null. A null rule therefore throws while building the log message and never reaches the null guard that was written for it. I'll switch to importRule?.ID so the message just ends with an empty ID. Moving the log inside the if would also work, but then null-rule calls would leave no trace.

The second spot is in the asset filter code. It calls String.IsNullOrWhiteSpace(asset.SerialNumber.Trim()). The Trim call throws on a null SerialNumber, which is exactly the blank case the comment says should trigger a reload from the full Asset record. IsNullOrWhiteSpace already treats whitespace-only strings as blank, so dropping Trim changes nothing for non-null values. A test should check two things: a null import rule no longer throws at the log line, and an asset with a null serial number goes down the reload branch.